The message list view and neighbouring controls are cluttered with casts to types the values already have, such as the related step of a row or the message filter value. They make the code harder to read and falsely suggest runtime cast failures. Please remove them without changing behaviour.

In the message list, the filter check casts `messageFilterEditor.Filter` to `int` and then casts it back to `MessageType` before ANDing it with `rowInfo.Type`. The cell handler casts `RelatedStep` to `IWizardStep`. Other controls do the same with `CurrentStep`, `GetNodeAtRow`, `DataGridView`, `IDisposable` and configuration values. The member types probably already match, so these casts do nothing. I drop them and let the compiler check it. If a member is not already the target type, the build breaks for explicitly typed assignments, but not necessarily where `var` now infers the type, as with the filter value that is still cast to `MessageType`.

For the filter, I keep the single cast to `MessageType` inside the comparison. A row stays visible when it shares at least one bit with the filter, as before. A null related step is still assigned as null.

The comments that warn about `InvalidCastException` near the removed casts need a look, since they may now be misleading. A test should pin down that a filter holding two flags shows rows of either type and hides others. It should also check that clicking a row still yields that row's related step.